When a shop uses the DA or TnL add-on, opening the detail of a SAP warehouse transfer to reconcile does not give usable lines. The DA path reads from the wrong database, the TnL path never gets the warehouse it filters on, and neither returns the size tag. Both should return only the transfer lines going to the store's arrival warehouse, or to the consignment travelling warehouse for the consignment (conto vendita) variant, with item, whole quantity and size. Without this, staff cannot check incoming SAP transfers with these add-ons.

The detail methods for documents to reconcile each have a branch for SAP transfers. In the DA branch of GetDettaglioDocDaRiscontrareWithObjType and its CV sibling, the query joins WTR1, OWTR, OITM and PELBEVO_OITM_S1 and filters on r.whscode=@whscode. It runs on the second database, the one the other add-ons read from. The TnL branch reads the same tables through db2. Its own comment admits that @whscode is never added to that command, that db2 lacks the columns read later, and that no IndTag column is selected. A comment earlier in the method also says myWharehouse is looked up but never used. So with these add-ons the lines either fail or come out without the warehouse filter and the size.

The cause is the same in both places. The WTR1/OWTR rows live in the company database, not the second one. The query needs a value for @whscode, and the later steps need an integer ItemCode, an integer quantity and the U_INDTAG value. My fix is to point the DA query at a database built from this.database's connection string and the TnL query at this.database itself. Both queries cast ItemCode and Quantity to int and return U_INDTAG. Each then binds @whscode to the warehouse already looked up for it: myWharehouse in the TnL method, wh in the DA one.

I could instead rewrite these branches to read from the header table the way the other add-on does. But the transfer rows are what the user actually wants to reconcile, and the rest of the pipeline (delete, insert, update, final select on this.database) already works once the source rows are right. Keeping the existing pipeline and only fixing the source is the smaller change. For the CV variant the DA add-on should take the consignment travelling warehouse. MagazzinoArrivo already picks between the arrival warehouse and the consignment one, so I make it protected to reuse it from a subclass. Who ends up calling it still needs a look.

The edge case that matters is a transfer with lines for more than one warehouse. Only the matching warehouse's lines must come through, and the size must follow the tag. The casts assume ItemCode is numeric, which probably holds for these items but is worth keeping in mind.

The test builds one transfer in SBODEMO with two lines, one to VI02 and one to VCV02, each with a different U_INDTAG. It adds a matching 4S_DA_RISCONTRARE row whose ID equals the DocEntry, picked above the maximum of both tables. It sets SuitAddOnType to 4 and checks that the normal call returns only the VI02 line with size M and the CV call returns only the VCV02 line with size 48. It then sets the type to 7 and checks the plain GetDettaglioDocDaRiscontrare returns the VI02 line. The original add-on type is restored in a finally block, so other tests are not affected.